A RootNode can currently end up with more than one MagazineNode: constructing a second one under the same root just adds another "magazine" child. The machine tree should allow only one magazine per root, and creating a second should fail clearly with an InvalidOperationException.

MagazineNode's constructor passes the parent and the fixed id "magazine" to the base constructor. As the existing comment notes, the base constructor has already added the node to the parent by the time the constructor body runs. So a check in the body would always see at least one MagazineNode, this one, and the tree would already be changed when it throws. The check has to run before the base call. The only hook for that is an expression in the base-call argument, so I route the parent through a private static helper. The helper looks at parent.Children for any existing MagazineNode, throws InvalidOperationException if it finds one, and otherwise returns the parent unchanged.

A null parent skips the check and goes on to the base constructor, so whatever that does with null stays as it is. The helper uses OfType and Any, so the file probably needs System.Linq and System imports; I still need to check those. A test should show three things. Creating one MagazineNode under a root still works. A second one throws InvalidOperationException. After that failed attempt, the root still holds exactly one magazine child.